The aim-line code names its two ball-name variables after colours, "yellow ball" and "white ball", but swaps their values on the yellow player's turn. So the "yellow" variable often holds "PallaBianca", and a comment is needed to explain the mismatch. This makes the aim-path checks hard to read and easy to get wrong. Nearby code has similar problems: a GUI style is named as if it were a "you won" style, and the victory-points settings are misspelled "punit". I want these names to say what they mean, with no change to gameplay or visuals.

In SnookerBallController's aim-path logic I set two strings, `_nomePallaGialla = "PallaGialla"` and `_nomePallaBianca = "PallaBianca"`. When `CurrentPlayer` is `PlayerGiallo` I swap them. After that, `_nomePallaGialla` always holds the other player's ball and `_nomePallaBianca` always holds the shooter's own ball, whatever their colours. Only the comment above the declarations says so.

The rest of the method uses the names for their role, not their colour. The first-hit check draws the `palla` line from a ball's centre only when the hit collider is `_nomePallaGialla`, aim lines are enabled and no online game is running. The stop conditions end the path on `_nomePallaGialla`, "Pallino", "birilloRosso" or "birilloBianco1" to "birilloBianco4". The second ghost is kept hidden when the cast meets `_nomePallaBianca`. Every time I read one of these, I have to translate the colour back into "opponent" or "shooter". That mismatch is the whole problem.

I will rename the pair to `_nomePallaAvversaria` and `_nomePallaGiocatore`. The initial values and the swap on PlayerGiallo's turn stay the same, and I will drop the explanatory comment because the names now carry that meaning. I also considered keeping the colour names and stopping the swap, branching on the current player at each check instead. That would change the structure in four places and would invite a missed branch. Renaming keeps the control flow exactly as it is. I am keeping the names Italian so they match the rest of the file.

Behaviour must not move at all. Every read of the old names has to become the matching new name: the first-hit check, the two stop conditions, and the own-ball check. Mixing the two up would invert the logic, so that the path stops on the shooter's own ball and the ghost hides on the opponent's ball. I will check each use against its role, not its colour. These are local variables, so nothing outside the method depends on their names.

The same tidy-up applies in PoolGameController. In `DialogWindow` and in the message-box branch of the GUI method, the `GUIStyle` called `haiGuadagnato` ("you won") is just the dialog style, so I will call it `stile`. Those are locals too. The misspelled `punitVittoria5Birilli` and `punitVittoriaGoriziana` become `puntiVittoria5Birilli` and `puntiVittoriaGoriziana`. They are read in the victory check in PoolGameController and in a GameStates class that compares `PlayerBianco.Points` and `PlayerGiallo.Points` against them, so every reference has to be updated along with the declarations. If these are serialized fields with values set in the inspector or a scene, renaming them probably drops those values back to their defaults. That needs a look, and possibly a `FormerlySerializedAs` attribute.

A test should pin down that nothing observable changes. On PlayerBianco's turn, a cast that hits "PallaGialla" should stop the path and hide the second ghost, while hitting "PallaBianca" keeps the line going without showing the second ghost. On PlayerGiallo's turn the same should hold with the colours reversed. Separately, a score that reaches the victory threshold for CINQUE_BIRILLI or GORIZIANA should still end the match, with the thresholds keeping their configured values.